The Shenma API client has misspelled identifiers. The backoff helper's local variable is spelled "sleepTiem", and the private method that builds the bulk-job request body is named "BuildBuldJobRequestJson". Both names are confusing to read and search for. Correct the spellings so the code reads clearly, with no change in behavior.

In getSleepTime, the local holding twice the index is called sleepTiem. It is clamped to a floor of 2 and a ceiling of 32 and then returned multiplied by 1000. The private helper that serializes planIds into the bulk job request body is called BuildBuldJobRequestJson, and getAllObjects calls it when setting sHttp.Body. The names are plain typos: "Tiem" for "Time", and "Buld" where "Bulk" is clearly meant, since the method builds the bulk-job request. I am renaming, not restructuring. The clamping logic, the multiplication, and the unusual request format described in the method's comment (unquoted campaign ids, no outer braces) all stay exactly as they are.

The method is private, so the rename should only need its call sites in this class updated. I still want to search the project for any other references, reflection or string-based, to be sure. The local variable rename is fully contained in its method. No new test logic is needed. Existing tests should still show that getSleepTime returns 2000 for index 0 and 32000 for large indexes, and that the request body is unchanged.